The rule for reading a button's judgment text is written twice. The Program's state dump inlines it: the sprite name if the text object is active, otherwise "-". The test base class Play carries its own private copy, which the job and rule tests use. If one copy changes and the other does not, the tests could pass while the dump reports something else, or the reverse. There should be one shared way to read a judgment text, and both the state line and the tests should use it.

Right now Program builds the `texts` field by running a lambda over `manager.text1` through `text4`. The lambda returns `text.sprite.name` when `text.gameObject.activeSelf` is true and "-" when it is false. The abstract `Play` test class has a protected static `Text(SpriteRenderer)` that does the same thing. `JobTests` and `RuleTests` call it, for example to check "perfect", "bad" or "-" after hits and waits. The two copies can drift apart, and the tests are only useful if they read the judgment exactly the way the dump reports it.

I'll move the rule into a public static method on `Program` that takes a `SpriteRenderer`, and pass it to `Select` as a method group when building `texts`. Keeping it on the test side would not work, because the dump code cannot depend on test helpers. Program already lives on the shared side, so it is the natural owner. Once that exists, I'll delete `Text` from `Play`. Then I'll change every call in `JobTests` and `RuleTests`, including the lambda passed to `RunUntil` that waits for "bad", to call the new method. Other tests outside those two may still call `Text` and need a look. It has to go entirely so no second copy survives.

The behaviour has to stay exactly the same. A hidden text gives "-" whatever its sprite is, because the sprite is only read when the object is active. An active text with a null sprite would throw, as it does today, and I'm not changing that. The existing assertions already pin down the active case ("perfect", and the other judgment strings the windows produce) and the hidden case ("-" after `Run(61)` and on `text3`). They now run through the same method the dump uses, so no new test is needed.